The panel-state decoder reads its payload through a local byte-reader called `ce`. The name says nothing, so anyone reading the parsing loops for columns, buttons, presets and the dynamic-groups option has to stop and work out what it does. We want this decoding to read plainly while parsing exactly the same bytes in the same order.

The decoder keeps a cursor `curr` and a local function `ce()` that returns `payload[curr++]`. Every field comes from it in sequence. First a column count, then per column a group id, a preset id, a button count and two arguments per button. Next a preset count, with button ids mapped through `PanelHelper.FromButtonByte`. Last come the support flag and the value for `UseDynamicGroups`. The logic is fine. The comment explains that the function reads the next byte and that a truncated payload throws, but `ce` itself is an unclear name, and it is repeated at every read site. This fits a wider naming cleanup: the `egg`/`egg2` names in the embedded-message encoder and the `zensania` variable in the inner-frame parsing are being renamed along with it.

I'll rename the function to `nextByte` and keep it a local function rather than switching to a `BinaryReader` or manual indexing. That way the cursor semantics, the exception on truncation, and evaluation order stay identical. Order matters most in the `Option<bool>` initializer, where IsSupported has to consume its byte before Value does. Object initializers assign in written order, so a pure rename preserves that. A regression test should feed a known payload with columns, presets and the trailing flag bytes and assert the decoded state. It should also confirm that a truncated payload still throws.